The constructor parameters of the forest-harvesting configuration presenters (Forwarder, Skidder, Harvester, Feller, Nenhum) carry misleading names such as `fetilForwarderManual`, and several reuse `fetilNenhum` for unrelated machine types. The names do not match the controller types they receive, which makes the code confusing to read. Each parameter should be named after the machine it represents.

Today the manual-forwarder configuration presenter takes a `ModeloAplicacaoControladorColheitaFlorestalForwarderManual` under the name `fetilForwarderManual`. It passes that object to the base `ModeloApresentacaoConfiguracaoColheitaFlorestal` and stores it in the matching property. The `fetil` prefix is unclear and does not describe what the object is. In sibling classes it is worse: the Skidder and Harvester presenters call their controller `fetilNenhum`, a name that suggests the "none" configuration. This probably came from copy-paste. I am renaming the parameter to `forwarderManual` so it matches the type. The same approach gives `skidderManual`, `harvesterManual`, `fellerManual` and `nenhum` in the other presenters.

The rename changes no behaviour. Positional arguments and the stored property stay the same. A dependency container would resolve these parameters by type rather than by name, but I should still confirm that nothing binds them by name. The other forwarder presenter has the same problem in a method name: `NavegarParaNavegacaoHarvester` actually pushes the forwarder navigation screen, so I will rename it to `NavegarParaNavegacaoForwarder`. No new test is needed. A successful build and the existing presenter tests are enough to confirm the construction wiring still works.